Creating a new employee without an employment date does not leave the date empty. The service stores a bogus placeholder date instead, and every new employee without a hire date gets a fake one in the database. When no date is supplied, the employee should be saved with no employment date.

When the service creates an employee, it passes employDate.GetValueOrDefault().ToLocalTime() to DataContext.ResCreateNewEmployee. If employDate is null, GetValueOrDefault yields DateTime.MinValue. Converting that to local time gives either a near-minimum value or a shifted one, depending on the server's offset. Either way a real date reaches the stored procedure, so "no date" can never be stored. Since the method already accepts a nullable date, I want to keep the nullability all the way down: convert to local time only when there is a value, and otherwise pass a null DateTime?.

A conditional expression with an explicit (DateTime?)null cast is the simplest way to do this. I still need to confirm that ResCreateNewEmployee's employDate parameter is typed DateTime? and that the underlying procedure and column accept NULL; if they don't, that must change too. A test should create an employee with a null employDate and assert the stored value is null. It should also create one with a date and assert the local-time conversion is unchanged.